The HUD render routine creates a new GDI bitmap and a Graphics object for the semi-transparent timer background on every tick and never frees them. Over a long session this leaks GDI handles and memory. Both objects should be released each tick, with no change to what the HUD draws.

Each render builds a 30×11 Bitmap, blackTimerBack. It gets a Graphics from it only to clear the bitmap to a translucent black, then keeps the bitmap while icons are drawn between BeginRender and EndRender. Neither object is disposed. Because this runs every tick, unmanaged GDI handles pile up until finalizers get to them. The Graphics is only needed for the Clear, so I can dispose it right after that call.

The bitmap has to live until EndRender, because the timer backgrounds are probably drawn from it during the loop. So I dispose it after EndRender. The comment says an exception stops the remaining icons but EndRender still runs, so control reaches that point even when an icon fails, and a plain Dispose call there covers that path. A using block would also work, but it would wrap the whole render section, and two explicit calls keep the change small. A test can't easily observe handle counts. The best check is that rendering over many ticks still works and that the alpha logic after EndRender behaves as before.